The client always talks to its fixed site address. When the site base is redirected to another host, API calls, the event stream, the update manifest and downloads should all follow it consistently. POST requests also need to send an Origin header that matches the redirected host, so the server accepts them.

Right now this class builds every URL by plain concatenation. The event stream uses Origin plus EventPath(true, cursor), the general request path uses Origin plus path, and POSTs set the Origin header to the raw Origin constant. The update check, manifest fetch and DownloadUri elsewhere are being routed through AppInfo.Site, so this file has to do the same. Otherwise part of the traffic goes to the redirected host and part still goes to the fixed one. I wrap the full URL in AppInfo.Site at both WebRequest.Create calls rather than rewriting Origin once. That keeps Origin as the single constant that the path checks and the test transport already rely on. Whatever the mapping is, it is applied at the point a request is created.

The Origin header needs care. Site(Origin) returns Origin unchanged when no override is set, but with an override the result ends in "/", and a header value should not carry a trailing slash. So I trim it. Tests should pin down both cases: with no override, URLs and the Origin header stay as they are now; with an override, the GET, POST and event stream URLs all use the new base, and the header has no trailing slash.